The sync engine commands take a project adapter whose interface name is misspelled: it reads IRenreRiojectAdapter, dropping the "Pro" of "Project". The same typo runs into every field and constructor parameter that holds it (_renreRiojectAdapter, renreRiojectAdapter). This makes the code harder to read and search, and it sits badly next to IRenreRioWorkplaceAdapter. I want the interface and every reference to it spelled correctly as RenreRio Project adapter across the engine commands. Behaviour must stay exactly the same.

Today CreateNewProjectCommand takes an IRenreRiojectAdapter, stores it in _renreRiojectAdapter, calls CreateProject on it, and passes it into CreateTasksInLpProjectCommand. The same misspelled type and field appear in UpdateTaskRelationsByMsProjectUniqueId, LoadLpProjectCommand and AttachLpProjectCommand. AttachLpProjectCommand also forwards the adapter to LoadLpProjectBySelectCommand and UpdateTaskRelationsByMsProjectUniqueId. The problem is only in the naming. It is all of "RenreRio" joined to the tail of "Project", which probably came from a bulk rename.

I'll rename the interface to IRenreRioProjectAdapter and rename the fields to _renreRioProjectAdapter and the constructor parameters to renreRioProjectAdapter. That matches the existing _renreRioWorkplaceAdapter style. I could keep the old interface name as an alias or as an empty derived interface, but that would keep the misspelling alive and add nothing, because the interface appears to be internal to the engine. So I'll do a straight rename everywhere in one go. Method names such as CreateProject and LoadProject and properties such as CurrentProject stay as they are, so nothing at the call sites changes beyond the identifier.

Other files also have to follow. These are the interface declaration itself, its implementation, CreateTasksInLpProjectCommand, LoadLpProjectBySelectCommand, and any DI registration or factory that names the type. Each of these still needs a look. A leftover reference anywhere will break the build, so the compiler will tell me whether the rename is complete. Any reflection or string-based lookup of the type name would not be caught that way, and I'll grep for that. Existing tests that mock the adapter must use the new name. After that, they should pass unchanged, which confirms the behaviour did not move.